The facts about a track, shown in the Track info window and in the small facts panel of the track editor, are laid out with tab characters. The values do not line up: some labels are followed by one tab and others by two, and the columns drift depending on the label length and the font. I want each label and its value in two clean, aligned columns in both places. The track tests should also stop leaving shared state behind, such as waypoints or the gradient display, and should confirm that the editor's gradient toggle reaches the main window.

Right now the facts text builds every line as a label plus one or two tabs plus the value. "Name:" and "Points:" get two tabs, while "Description:", "Lowest / highest:" and "Ascent / descent:" get one. That only lines up if the tab stops happen to fall past the longest label, and in a proportional font they often don't. The editor panel renders the same facts text in a label, where the tabs probably come out differently again. Counting tabs per label can't be made reliable across both controls.

My fix is to build every line with one small helper. It pads the label plus its colon to 18 characters with spaces, then appends the value and a line break. Both the info window's text box and the editor's facts label switch to a generic monospace font, so the padding becomes real column alignment. I considered a two-column grid or list view, but that would mean replacing the text box the tests read from. That is far more than the problem needs. The Name and Description lines in the info window's constructor use the same helper, so they line up with the rest.

Some edge cases are worth checking. The longest labels, "Lowest / highest:" and "Ascent / descent:", are 17 characters, so padding to 18 still leaves one space before the value. A label longer than that would run into its value, but none of the current labels is that long. An empty description just produces a padded label with nothing after it. The elevation and time lines stay conditional exactly as before.

The tests that read the facts compare literal text, so their expected strings have to change from tabs to spaces. "Points:" becomes "Points:" followed by 11 spaces, "Duration:" gets 9 spaces, and the two 17-character labels get one. These strings pin down both the padding width and the fact that the lines they check go through the same path. The undo and redo checks in the editor test read the same facts and change the same way.

The test class also needs better isolation. TrackList, the overlays and a few flags are static, and the constructor resets them only before each test. Whatever the last test leaves stays behind, and WaypointList and ShowGradients aren't reset at all. I'll make the class IDisposable, move the cleanup into Dispose, and call it from the constructor too. That way every test starts and ends clean. WaypointList may still be null when the form hasn't created it, so it is cleared with a null check. Resetting ShowGradients matters because I'm adding a check that ticking the editor's chkShowGradients box sets MainForm.ShowGradients and checks the main form's showGradientsToolStripMenuItem. The test unticks it again afterwards, and Dispose covers the case where an assertion fails before that happens.

Alongside this, the speed chart is getting some headroom: its top becomes 1.2 times the maximum speed. The maximum-speed label is drawn at its own height instead of pinned to the top, and the average label sits just below its dashed line. That is drawing only and doesn't affect these tests.